When a component is started with an explicit install path via the -inspath startup option, initialization ignores it and still derives the install path from the running program's folder. The specified path should be honoured when given, falling back to the program folder otherwise.

Today Initialize takes only the component and tenantId. In the branch without a valid component registry, it sets installPathName straight from ProcessUtil.GetProgramStoredPathName(). programDataPathName is then copied from installPathName. So whatever the user passes as -inspath never reaches this code, and a component run from a different location than its install folder resolves the wrong paths.

I'll add an installPath parameter and use it when it is non-empty. Otherwise the existing program-folder lookup stays. I'm using String.IsNullOrEmpty rather than a plain null check so an empty -inspath value also falls back. programDataPathName follows automatically because it copies installPathName. appEnvPathName still comes from the product config file and is left alone. The registry-backed branch probably needs a look to decide whether -inspath should matter there too.

Every caller of Initialize has to be updated to pass the parsed -inspath value, or null. The startup argument parsing probably needs to capture that value. A test should check three cases: a given path becomes installPathName and programDataPathName, and null or empty gives the program folder.